Sounds whose stick mode means "follow the user's entity" are not being matched, so they don't follow the instance object's transform. The comparison uses the wrong stick mode value. Such sounds should track the player's instance object in both playback paths.

In both places where an audio's stick mode is resolved, the non-mounter branch compares m_StickMode against AudioStickModeType.EntityBody. When it matches, it calls info.Follow on GetInstance().InstanceObject.transform. That transform is the user's own object, so the mode being tested is probably the wrong one. I want that branch to fire for AudioStickModeType.UserEntity, the mode whose meaning fits following the instance object. I'll swap the enum value in both branches and leave the mounter branch (Follow with an offset) as it is. I won't add a second condition keeping EntityBody here, because that would tie body-stuck sounds to the user's object.

I still need to check that UserEntity exists in the Common enum. I also need to decide where EntityBody sounds should now be handled, since they no longer reach this branch. A test should play a UserEntity-mode sound through each of the two paths and confirm it follows InstanceObject's transform.